The back arrows built for the game holder don't match the scene. They appear at the wrong spot, not over the place an opened group moves to, and they are visible from the start instead of hidden. Every sprite made this way should start hidden, as in the scene, and the back arrows should sit where an opened group lands.

Today the Player setup builds "Back Arrow Left" and "Back Arrow Right" under GameHolder at x = ∓75 with y and z both zero. The Sprite helper adds a SpriteRenderer with the image loaded from "Images/" plus the object name and leaves it enabled. So the arrows, and every other sprite built through the helper, including "Line Center", show as soon as they are created. The scene had them hidden. The arrows also sit away from where an opened group ends up, which is probably set in GroupElementController. I'm moving the arrows to x = ∓62.6, y = 5, and z = -1 so they draw in front of the group. I'll leave a comment pointing at GroupElementController so the two positions stay in step.

I could hide only the arrows at the call site. But the scene hid these sprites in general, so I'll disable the renderer inside Sprite and every caller gets the same state. This means something must now turn them on. I still need to check that GroupBackArrowController and LineCenterController enable their renderers when needed, and those probably need changes too. A test should check the three sprites start with the renderer disabled and the arrows sit at the new local positions.